The purchase-order general form still builds its lookup queries by gluing the typed payment-condition id and supplier id straight into the SQL text. These are the queries that fill the condition description, its surcharge and discount, and the supplier's payment terms, VAT type and supplier type. Other forms are being moved to send values as query parameters. This form should do the same, so that data access follows one convention across the project. The visible behaviour must not change: the same fields get filled, reset or left alone for the same inputs.

Two handlers on PedCompra_F_General do lookups. The first runs when text_9 is not empty. It selects Descripcion, RecargoFinanciero and DtoProntoPago from CnPago for CInt(text_9.Text) and fills text_28, text_19 and the next box. The second runs when text_4 is not empty. It joins ProAnexo with CnPago for the supplier, resets text_9 and text_10 to 0, and fills the payment, VAT and condition boxes from the first row. It then runs a second select on Proveedor to set text_7 to the supplier type. If there is no row, it shows a message naming the supplier. Every one of these calls goes through NegFicha.EjecutarSelect, with the id turned into text and put inside the SQL string.

I want these to match what the other forms are getting. That means a DATConSQLServer.ConexionSQLSERVER, with values added through AgregarParametro and the select run through CargarDataTable. The access type stays Global.NEGGeneral.General.tipoAcceso.FichaGeneral, passed in the third position. The second argument is left empty, the same way FrmEliminar and PedVenta_F_General call it. The SQL text keeps the same columns, joins and WHERE shape. Only the literal becomes @idCnPago or @idProveedor. I am not adding a parameter-aware overload to NegFicha. The connection class already supports this, and the other forms use it directly.

In the supplier handler, the type query on Proveedor filters on the same id as the conditions query. So I reuse the same connection object and the already-added @idProveedor rather than building a second connection. FrmEliminar adds a parameter and then runs several statements on one connection, so parameters probably persist between CargarDataTable calls. I should still confirm that the class does not clear them after each execution. If it did, the second query would fail inside the Try, and text_7 would quietly stay unset.

CInt(text_x.Text) is still evaluated before the query. A non-numeric entry therefore still throws, and the existing Try catches it as before. Each parameter is now added as an Integer, not as text inside the SQL. The field resets before the row check stay exactly where they are, so a supplier with no terms still clears the previous supplier's values. The rest of the form and any other NegFicha.EjecutarSelect uses elsewhere in the file still need a look. That way nothing concatenated is left behind in this class.

A test in the style of FichaTests should cover three cases. Entering an existing condition id must fill the description, surcharge and discount boxes from that CnPago row. Choosing a supplier with terms must fill the payment, VAT and condition boxes and also set text_7 from Proveedor; this case matters because it relies on the shared parameter. Choosing a supplier without terms must leave text_9 and text_10 at 0.